Geofences on devices whose fence records are 40 bytes long are not handled. Reading such a device shows no fence panels, and saving writes nothing for those fences. Fences of that size should appear on read and be written back the same way 16-byte fences already are.

Today the read path adds a panel only when the block length is 16 or 28. SetGeoFence, though, decodes only 16 or 40 bytes, so a 28-byte block gets a panel that keeps its zero defaults. A 40-byte block is rejected outright. On the write side, the record builder has branches for 16 and 28 bytes and skips anything else. It already places the 0x01 marker at byte 16, the coordinates at 17 and 21, and the radius at 25. Those offsets fit the 40-byte record that SetGeoFence reads. So the 28 in both places is the mistake. I will change it to 40 on both sides, rather than teaching SetGeoFence a 28-byte layout that nothing appears to produce, and update the comments to match.

For the test, I can reuse the existing round-trip helper with Eep2. I will copy the tracker stub's id table and rewrite the lines that start with 310 from 16 to 40, so the stubbed device reports 40-byte fence IDs. Then I assert that the fences written are the ones read back, which exercises both the encoder offsets and the decoder.